The ticket-building code in Authentication repeats the same escaping expression for the email, security question and answer fields. If one copy changes and the others don't, the fields drift out of step with how AuthenticateRequest reads them back. I want the escaping defined once, with output unchanged, and a note on where the matching unescape happens.

When the user-data string is built, the loop over UserInfos appends each field followed by MellatroEncoder.Separatore(). For iterations 2, 4 and 5 (email, question, answer) it first replaces "%" with "%25" and then the separator with "%7C". That same expression is written out three times. The order matters: "%" has to be escaped first, or the "%7C" just added would turn into "%257C". Three copies make it easy to get that order wrong in one place or to add a new free-text field without escaping it.

I'll move the expression into a private static helper, EscapeField, that does the two replacements in the same order. The three cases call it, so the output stays byte-for-byte the same. I'm keeping it as plain string replacement instead of a general URL-encoding call. Broader encoding would change the ticket format, and the reader side would then need checking. The doc comment says AuthenticateRequest reverses this with Uri.UnescapeDataString. I still need to confirm that in that method. A null field would throw, as it already does now. A test should build tickets from values containing "%", the separator, and the literal text "%7C", and check that they round-trip exactly.